When a worker's JSON carries a null in a required field such as LastName, EmployeeInfoJsonModel.GenerateModel logs the failure and quietly returns a blank EmployeeInfo. The caller then saves or edits that blank record in place of the real worker. The failure should reach the caller as an error, with no substitute record.

Today GenerateModel loads or creates an EmployeeInfo and copies the fields across inside a try block. FirstName, LastName, BusinessName and the other upper-cased fields go through ToUpper, which throws on null, and the state withholding and other lists throw when they are null. The catch logs the exception and then swaps the result for EmployeeInfo.Get(), so none of the incoming values survive and the caller can't tell anything went wrong. I'll keep the LOG.Error call and rethrow, rather than add null checks or defaults, because a missing last name is bad input and nothing should be saved in its place. Assignments made before the throw still land on the loaded instance, so the comments about the fallback need rewording to say that. The update flags are copied last, so after an earlier failure they are never set. The class-level LOG comment also needs rewording: the constructor still swallows its own failures, but GenerateModel will now pass them on.

The existing test file already asserts a NullReferenceException for one case. I'll add one for a JSON null LastName, starting from a worker that really exists. A small helper saves the worker through EmployeeInfo with the SSN it is given and returns its SeqNum. The test then loads it into the JSON model, populates FirstName and a null LastName, and expects GenerateModel to throw instead of returning a blank worker.